In the Transmission module, shared helpers are called through a bare `General` qualifier. These include `IsEmpty` for the creditor and debtor agent identifiers, `Traduire` for user messages, and `AddEntreeRapport` for the error log. Unqualified, the name can bind to the wrong `General`, or to none at all, so the module cannot reliably build against the shared TurboDLL library. These calls should clearly target TurboDLL's `General` and keep behaving exactly as now: the same empty-string fallbacks, the same translated messages and the same log file. The related modules that use these helpers should do the same.

Today the Transmission module fills `DOM_BANCAIRE_OPERANT` with `General.IsEmpty(..., True)`. It writes "" when the creditor agent's `FinInstnId.Item` or `BIC`, or the debtor agent's `BIC`, counts as empty, and writes the value itself otherwise. In the `Case Else` branch, when the XML holds no known bank operations, it sets `strMsgErreur` through `General.Traduire`. In the `Catch` block it logs to "SEv2Erreur.log" through `General.AddEntreeRapport` and translates the generic error message before calling `TransmissionErreurFichierRemise` with "PII". Every one of these calls relies on the bare name `General` resolving to the shared library's type.

That reliance is the problem. If more than one `General` is visible from this project, the compiler either reports an ambiguity or binds the call to whichever `General` wins lookup. That may not be the one that exposes `IsEmpty`, `Traduire` and `AddEntreeRapport` with these signatures. The intent is always TurboDLL's helpers, so the code should say so.

I could add an `Imports` alias, or rename whichever other `General` is in the way. An alias changes how every unqualified reference in the file resolves, which is broader than I want. Renaming a type probably touches code outside this module. Writing `TurboDLL.General.` at each call site is the narrowest option. It is explicit where it is read, it does not depend on import order, and it leaves every argument untouched. So I am qualifying only the calls and changing nothing else. The `ZALVINIA.gblnFullLogDebug` check that chooses between `ex.ToString` and `ex.Message` stays as it is.

Behaviour must not shift. The `True` second argument to `IsEmpty` stays, so a whitespace-only identifier is treated exactly as before. The French source strings passed to `Traduire` keep the same text, so any existing translations still match. The log file name and the three trailing Boolean flags on `AddEntreeRapport` stay the same. The creditor-agent branch still writes "" when `CdtrAgt` is Nothing, with no helper call involved.

The same qualification has to happen wherever these helpers are used across the module and its neighbours. The other partial Transmission files use `IsEmpty` for postal address checks, `TransformeCStr` for debtor fields, `Traduire` and `gstrNomUtilisateurProfilEnCours` for logging, and the Releves module uses `TransformeCStr`, `CleanSqlArgument`, `Crypter`, `DeCrypter` and `CutString`. These should change in the same pass so the project builds as a whole. Some bare `General` references, such as `gintSocieteSelectionne`, still appear there. Whether those resolve to the intended type still needs a look.

A test should first pin down that the project compiles without ambiguity errors. Behaviourally, it should check three things. Processing a credit-transfer and a direct-debit file whose agent BIC is empty or whitespace gives "" in `DOM_BANCAIRE_OPERANT`, and a real BIC is copied through. A file with no recognised operation type leaves the translated "no known bank operations" message in `strMsgErreur` and adds no rows. A file that throws during parsing writes an entry to "SEv2Erreur.log" and reports the translated generic error against "PII".